When the kiosk and backend run in a time zone other than UTC, a known customer's appointment shows up wrong. The appointment seeded for today at 15:00 is apparently shifted by the zone offset, and the confirmation popup should show "at 3:00 PM". Appointment times should display and match the same way regardless of the machine's local zone, and the test should cover the non-UTC case.

The current C1 test makes a Kiosk, dials 5551234567, taps Verify, and asserts that a single AppointmentConfirmPopup is open. It then taps Use Appointment Services and checks the sign-in's IsAppointment, AppointmentId and Request. It never checks the time shown, so a zone bug passes as long as the appointment is found. Probably our CI runs in UTC, where local time and UTC coincide, so any mix of UTC and local conversions in the seed, the backend query or the popup text stays hidden. The seed stores "today 15:00". If that value is saved or read as UTC but shown as local (or the other way round), New York users see 10 or 11 AM. Near midnight the appointment could even fall on a different "today".

I'll set TZ to America/New_York in the test and call TimeZoneInfo.ClearCachedData so .NET picks up the new local zone. Afterward I restore the old value and clear the cache again in a finally block, so other tests are not affected. I'll assert that the rendered screen contains "at 3:00 PM". The fix itself is in the seed, backend or popup code, which still needs a look: the appointment time should stay a local wall-clock time from end to end. One caveat is that TZ only works on Unix-like runtimes and is process-wide, so parallel tests could interfere. This test may need to run without parallelism.